The spreadsheet code still uses the old SyvoRia namespace and localizer names, while the rest of the product uses DevExpress.XtraSpreadsheet. The rule-list view model and related forms, model and API files should consistently use the XtraSpreadsheet namespaces and localizer so everything resolves and builds together.

This rule-list item class lives in DevExpress.SyvoRia.Forms and imports SyvoRia's Model, Localization and Services.Implementation namespaces. Its GetLocalized helper takes a SyvoRiaStringId and forwards it to SyvoRiaLocalizer.GetString. The same naming runs through other files: table commands, conditional-formatting view models, the currency-symbol option, the assembly-loading notification service, and the native API wrappers. The rename is one coordinated move to DevExpress.XtraSpreadsheet, so changing any single file alone would break the build.

In this file I switch the namespace declaration, the three using directives, and the parameter type and localizer call in GetLocalized to XtraSpreadsheetStringId and XtraSpreadsheetLocalizer. Behaviour stays identical: GetLocalized still only forwards to GetString, and ToString still returns Caption. I will probably need to sweep the rest of the project, including resource and string-id definitions, for leftover SyvoRia references. The main check is that the solution compiles and that localized captions, such as the duplicate and unique condition names, still resolve to the same text.